A level can end up stuck. Once every wood pile on the map has been gathered, the player may still be short of the wood needed to build the worker house, and nothing left to collect can make up the gap. The game should spot this dead end and give the player the missing wood, so that the house can still be ordered and the level can be finished.

At present the level test taps both piles and waits for wood to reach 13, which is all the map yields. It then orders the house for 10 and is left with 3. The house is counted as affordable only because of that route; the game has no general guard against running out of gatherable wood before the goal is met. I want a handler that notices when the last pile is gathered and the house still lacks wood, counting wood already carried home as not yet arrived. It then hands over exactly the shortfall, 2 wood in this level. Counting only the shortfall, not topping up to some fixed amount, keeps the grant small and predictable.

The handed-over wood should go through the normal resource path, so it counts toward GetCollected. The Wood total in this test therefore becomes 15 instead of 13, and 5 remain after the house takes 10. Spended stays at 10 wood. Several other tests depend on the same totals and need matching updates: the sdk pause test, the undo and hammer gameplay test, the scared-worker test, the tutorial test, and the win-score test, where the granted wood now enters the score. Tests should pin down the exact amount granted and that it is granted only once.